The daily-grid mock data for the hela-gotland brand is keyed to the media "gotlands-dorvolor". Requests for the actual daily, "gotlands-allehanda", find no circulation, technical-facts or reach mocks. The daily-grid mocks should answer for "gotlands-allehanda" so those pages show data.

The mock entries for the daily-grid circulation, technical-facts and reach areas match on brand, media, platform and sub-platform. All three carry MediaFriendly "gotlands-dorvolor". A request for hela-gotland with "gotlands-allehanda" on daily-grid therefore matches none of them. The cause is only the media key. The dailies, prints and reach items themselves look fine. I'll change the key to "gotlands-allehanda" in all three entries. I won't add a second entry or alias, because that would duplicate the data. The matching logic probably stays as it is. Other places may still use "gotlands-dorvolor", so I'll search for the string before assuming it is unused.

The existing circulation test requests "gotlands-dorvolor" and has to move to the new key. The tests should also request technical-facts and reach with "gotlands-allehanda" on daily-grid. For technical-facts they should check the file-type, delivery-type and column counts. For reach they should check that it returns the same reach figures as the package-network mock. This covers all three renamed entries.